Three admin screens do not behave as they should, and nothing guards them. In the goods list, a manufacturer's mobile phone typed into its search box should narrow the results to matching products. In the date search window, a range entered for the modification date should count even though the save-date box still holds today's date. In the identifier setup window, pressing Enter in an empty box should ask for an identifier that starts with a letter and leave the stored identifier alone. I want tests that hold all three behaviours.

The goods list test already unticks a category, runs SearchGoodsList and checks the "总记录：【n】" text in PageCode against a count from View_Products. I will extend it: put "500200" into Fill_m, search again, and expect the count of View_Products rows where MobilePhone is like '%500200%'. The date search test already covers a SaveDate range and the week button. The weak spot is the modification date. The save-date fields seem to default to today, so DateSearch_Click probably sees Save1 filled and takes the save-date branch, ignoring Mend0 and Mend1. The fix is to make a filled Mend range decide the filter, not the mere presence of Save1 text.

For the new test I build a fresh SearchForm. I leave the save fields untouched, because a real user would see today's date there. I set Mend0 and Mend1 to the same from/to dates and compare the admin grid's Number column length against a MendDate count. Clearing Save1 first would hide exactly the case that fails.

For SetNumber, pressing Enter in an empty NumID box probably goes straight to writing the empty value. It should stop early and show "请输入标识符，需以字母开头！". I raise the key press through NumID_KeyPress with '\r' and use PortalTests.Answer to capture the prompt. Reading RowID from WY_MIS_SystemInfo before and after pins down that the old value survives. I have not checked whether the letter-first rule also covers non-empty input. This test only needs the empty case. Counts come from the live view, so the assertions stay correct whatever data is present.